The FCP ASP upgrade step in the migration tool is a placeholder. Its readiness check always reports it as runnable, running it does nothing, and the Web Deploy install helper just reports that nothing was installed. The step should be skipped when IIS or the FCP ASP application is not installed. It should be blocked when SQL Server is missing or no database has been migrated to the FILESTREAM version. When it runs, it should make sure Web Deploy and its remote agent service are installed and running, deploy the files, and report progress.

Right now this command is a stub. CanExecuteAsync returns a CommandExecutability with Div set to Can and no other checks. ExecuteAsync has an empty body. InstallWebDeployAsync returns False without looking at the machine. The orchestrator therefore offers the step everywhere and marks it done without deploying anything. The other commands are being fleshed out in the same way: BinaryMigrationCommand gets a real CanExecuteAsync, and ProgramDbStoreCommand gets a staged ExecuteAsync. This one needs the same treatment.

For the readiness check I separate "not needed" from "cannot run". If IisService.GetIisVersion has no value, or IisService.FindApplication finds nothing under FcpAspApplicationName, the machine simply doesn't host FCP ASP, so I return NeedNot. A missing SQL Server (parameter.SqlServer.CurrentProductVersion is Nothing) means the step should apply but can't, so that is CanNot. The same goes for databases that haven't been migrated yet. I enumerate the databases with DataAccessService.EnumerateVeltaTixDatabaseNamesAsync, build a migration object for each with CreateBinaryMigration, and stop at the first one whose IsMigrated is true. One migrated database is enough. An empty list leaves the flag false and falls through to CanNot. I'm choosing that on purpose, because the upgraded ASP needs the FILESTREAM schema.

Execution is kept simple. It reports 10, installs Web Deploy, reports 50, calls SyncFiles (probably already present further down the class), and reports 100. ProgramDbStoreCommand also calls Report on a non-null progress, so I assume progress is always supplied here. The old binary migration loop used progress?.Report, so I still need to look at whether any caller passes Nothing.

InstallWebDeployAsync is the interesting part. A registry Version under MsDeployRegistryKeyName\3 isn't reliable on its own. Web Deploy can be present without the remote agent, for example when it was installed without the agent feature. So I only treat it as installed when the version parses and GetWebDeployServiceController returns a controller. Otherwise I enable the IIS management service first and pick the 64- or 86-bit MSI according to EnvironmentService.Is64BitOperatingSystem. I resolve the MSI through FileService.GetBundleResourcePath and throw if that path is empty. Then I run msiexec silently with ADDLOCAL=ALL and /norestart, writing a verbose log next to the MSI. I considered throwing when the exit code isn't zero, but checking the service afterwards tells me more. So a zero exit only sets isNewlyInstalled, and the decisive check comes after the install.

The post-check runs on every path, so an existing installation whose agent is stopped also gets started. I start the service only when its status is Stopped, and leave any other state alone. If there is still no controller, I throw with a message asking the user to uninstall an existing Web Deploy 3.6 and retry. That is the realistic case where an earlier install lacked the agent and msiexec won't add it. The return value is true only when msiexec ran in this call and returned 0.

Tests should pin down each branch of the check: no IIS gives NeedNot, a missing application gives NeedNot, no SQL Server gives CanNot, an empty or entirely unmigrated database list gives CanNot, and a single migrated database gives Can. For the installer, a registry version without the service must still run msiexec. A nonzero exit followed by an existing service must return False without throwing. A missing service after installation must throw. A stopped service must be started. If the registry, process and service helpers are injectable, these can all be faked.